The data helper class in ElleTia.Data carries several bits of dead or confusing code that trigger compiler and analyzer warnings and make the intent harder to read. The reset routine assigns the same field twice. The string getters cast a known-null value to string instead of just returning null. The timeout setter writes into a local variable that is never read. The pluralization helper casts a value that is already a double. I want these cleaned up with no change in behavior, so the build is quieter and the code says what it means.

Right now the reset routine clears `sqlAdapter`, `odbcAdapter`, `LastResult` and `_LastException`, and it sets `LastResult = null` twice in a row. The second assignment does nothing. Both `GetString` overloads, the name-based one and the index-based one, take the value from `GetValue` and, when it is null, return `(string)value`. That is just null dressed up as a cast, which makes a reader stop and wonder whether a conversion is happening. Returning null directly is clearer and behaves the same. Non-null values still go through `ToString()`.

In the command-timeout setter there is a local `int Timeout` that sits in the middle of each chained assignment. Nothing ever reads it, so it is a write-only local. I will drop it and keep the chain that sets `CommandTimeout` on the insert, delete, update and select commands of whichever adapter is present. The chained assignment evaluates right to left, so every command still gets `value`. I considered whether `Timeout` might be meant to shadow something or feed a getter, but it is declared inside the setter and goes out of scope there, so removing it cannot affect anything else. The behavior when an adapter's commands are null, which is a likely exception, stays exactly as it is. Fixing that is outside this cleanup.

In the pluralization helper, `Convert.ToDouble` already returns a double, so the `(double)` cast in front of it is redundant. Removing it leaves overload resolution on `pl` unchanged. The argument type stays double, and the catch path is untouched.

None of this should change observable behavior, and no callers need updating. If there are tests, they should check that `GetString` returns null for a null value and the string form otherwise, and that setting the timeout propagates the value to all four commands. The main goal is a clean build with the unused-variable and redundant-cast warnings gone.